The container and string helpers in this part of the module still carry short names such as ni, nj, ro, rs, rv, ut, ur, qt, rw, pn, pm, oz, ts, qm, qe and sj. Their doc comments say what some of them do, but call sites and tests read as noise: it is hard to tell a string tidy from a vector grow or a descriptor copy. I want each of these helpers to have a name that states what it does, with every caller, test and comment that refers to them kept in step, and with no change in behaviour.

Right now these helpers already do clear, narrow jobs. ni tidies a string: if it was built with a heap buffer of capacity 16 or more, the first newSize chars move inline and the buffer is freed. nj assigns _Count chars and moves to a heap buffer when the count exceeds the capacity. ro, rs, rv, ut and ur are one-line forwards to GrowVector with element sizes 60, 148, 128, 12 and 12. qt pushes a double, reading the value before growth because _Val may lie in the storage that gets freed. rw forwards to TidyIntVector. pn, pm and oz copy a Feature, an OutputDescriptor and a ParameterDescriptor. ts, qm and qe destroy those three, and sj allocates the self-linked head node of an empty tree.

The problem is only the names. Code nearby already uses readable names such as GrowVector, CopyString, TidyStringVector, TidyFloatVector, PushBackFeature and TidyFeatureList. The short ones stand out and force a reader to jump to each definition. The push-back comments even have to say "growing with ro" for the reasoning to make sense. I'll name each helper for its effect and its element type: TidyString, AssignChars, GrowFeatureList, GrowOutputList, GrowParameterList, CopyFeature, CopyOutputDescriptor, CopyParameterDescriptor, DestroyFeature, DestroyOutputDescriptor, DestroyParameterDescriptor, PushBackDouble, TidyIndexVector and AllocateTreeHead. The two 12-byte growers work on std.dp and std.dq. Their elements are probably inner vectors of doubles and floats, so GrowDoubleMatrix and GrowFloatMatrix fit. That mapping is an inference, and I'll check it against where those types are used before settling on it.

I could add readable aliases that forward to the old names, but that leaves two names for every operation and the short ones would linger in new code. A plain rename keeps one name per operation. The methods are internal and the tests call them directly, so every reference in the project has to move at the same time anyway. I'm not touching signatures, parameter names or bodies, so layout offsets, the 1.5 times growth rule and the self-reference handling stay exactly as they are.

Besides the definitions, the callers inside this file must follow: AssignChars calls TidyString before taking the new buffer, and CopyString, TidyStringVector, DestroyFeature and the two descriptor destructors all tidy strings. In another file, the string-move routine ends with a tidy of _Right. The feature, output and parameter push-backs call the growers and copiers, and their comments name ro and rs, so that prose needs rewriting as well. The ContainerTests file calls ni, ro, ts, qm and qe directly. I'll search the whole project for each old identifier, including in comments, because a stale name in a comment misleads just as much as one in code.

I need to watch for collisions. The new names must not clash with existing members of Module1 in this partial class or its other parts. TidyIntVector, TidyFloatVector, TidyFeatureList and DestroyParameterList already exist, so I'll confirm nothing called TidyIndexVector, PushBackDouble or AllocateTreeHead is already defined. Overload resolution isn't a concern, because each new name gets exactly one definition.

For testing, the existing container tests already cover the important behaviour. They cover tidying short and long strings, growing a feature list before pushes, and copying and destroying features and descriptors. They also check that vectors come back zeroed after tidy and that the allocation tracker is balanced. Once renamed, those tests should pass unchanged apart from the identifiers. That pins down that the rename altered no behaviour. A successful build of the whole project confirms no reference to an old name remains.